The test methods in this class carry ordinal prefixes, L2_ through L10_, in front of otherwise descriptive names. The numbers say nothing about what each test checks. They make the names in test runner output and failure reports longer and noisier. They also have to be kept in sequence whenever a test is added, removed or moved. I want each test named only by the behaviour it describes, with the assertions and setup left exactly as they are. Then the names read cleanly and stay correct as the suite grows.

Each [Fact] method in this class starts with a label such as L2_, L3_ and so on up to L10_. The rest of the name already describes the behaviour under test, for example TextWriterAppendsOrOverwritesInTheEncoding_FileCreateReturnsTheErrorText or DegreeTo360WrapsNegativeAndLargeAngles. The prefix adds no meaning. It reads like a numbering scheme, perhaps for ordering, but the test framework probably does not run methods in name order by default. So the number gives no real guarantee of sequence and mostly clutters the reported names.

I could renumber or pad the prefixes, for example L02, so they sort cleanly. But that keeps the core problem: every insertion or deletion forces a cascade of renames, and the numbers drift out of step with the file. The cleaner fix is to drop the prefix entirely and let the descriptive part stand alone. None of the method bodies need to change. The Shift_JIS writer test, the exclusive file-hold test, the LenB and string-to-bool checks, the GetText enum test, the ComboBoxItem ToString test, the RunCommand echo and tr pipeline test, the directory size test, the DegreeTo360 test and the DrawImg bitmap test all keep their assertions as they are.

I have to make sure the stripped names stay unique within the class. A clash would break compilation, but the descriptive suffixes are already distinct, so I expect none. The first test, above line 38, still needs a look. If it carries an L1_ prefix, it should be renamed the same way so the class stays consistent. If it never had one, there is nothing to do.

Anything that refers to these tests by their full name would break silently rather than loudly. That includes a test filter in a build script, a CI configuration that selects by name, or notes that cite "L7" for the RunCommand test. I should search the project for the old names and for the L-number pattern before finishing. Since this is a pure rename inside one file, no production code is affected.

No new test is needed, because behaviour does not change. What matters is that the same set of facts is still discovered and executed under the new names, and that each still pins down what it did before. For example, LenB still counts "あいう" as 6 bytes, DegreeTo360 still maps -90 to 270 and 450 to 90, and RunCommand still returns "hello world\n" for the echo command. A run of the suite should list the same number of tests as before, now without the prefixes.